In the super-weapon ability coroutine in BaseMOBMotor, the loop's total-time accumulator is named `period`. The ability also has its own `Period` (the tick interval), so the code reads as if the two were related. The variable should be renamed to say it is elapsed time, with no change in behaviour.

The coroutine keeps two timers. `supAbilityCurTime` counts toward `superWeapon.weapon.ability.Period`, and when it reaches that value the per-tick effect runs and the timer resets to zero. The other timer is a local called `period`. It keeps growing after each `yield return null`, and the loop runs while it is below `ability.Duration`. So this local tracks total running time against Duration, not the tick interval. Its name clashes with `ability.Period` and invites someone to compare the wrong values.

I'm renaming only this local to `elapsed`, at its declaration, in the while condition and at the increment after the yield. The order of the increment and the yield stays the same, as does the comparison against Duration, so timing is unchanged. The variable is local to the method, so nothing else needs updating. I'm leaving `supAbilityCurTime` alone to keep the change small. There's no new behaviour to test beyond confirming the ability still lasts Duration and ticks every Period.